When a quest finishes, the end-of-quest hint never appears and its reward button does nothing. The hint manager exists but nothing hooks it up to quest completion or to the view. Finishing a quest should show the hint, and claiming from it should grant the reward.

Right now EndQuestHintManager is only IDisposable, and its Dispose is empty. It holds _questFinish and _view, but nothing in it subscribes to the quest-completion signal or to the view's callback. As a result, OnQuestFinish and OnGetReward never run. It also isn't bound in ModernQuestsInstaller, so Zenject never builds it. I'll make it IInitializable and subscribe in Initialize rather than in the constructor, because Zenject calls Initialize once the whole graph is resolved. That keeps wiring separate from construction.

Dispose calls Unlisten on _questFinish to stop stale callbacks. The view subscription is left alone, since the view probably lives and dies with the scene anyway. The installer needs a serialized EndQuestHintView bound as an instance, plus BindInterfacesTo<EndQuestHintManager>().AsSingle(). The quest test fixture probably needs an Icon on its quest, because the hint path may read it. A test should check that completing a quest shows the hint and that claiming grants the reward items.